When the app sends an ICE candidate, it prints the device's whole key pair to the console as "Id:". That output includes the private key. The console should show only the device's public identifier. That is the part that identifies the device, and the private half should never appear in logs.

In the update branch that relays an ICE candidate to the hub as PassCandidate, the code first logs the hub option with "Hub:%A". It then logs model.cdz with "Id:%A". model.cdz is a Shared.Client.KeyPair, and %A formats every field of the record. Other code signs peer messages with model.cdz.Private, so that field is probably among the fields being printed. The log line exists to show which device is acting, and the public half already identifies it.

I'll keep the "Id:%A" format and change only what goes into it. The value becomes model.cdz.PublicStr, and the PrintfFormat and FSharpFunc type arguments switch from KeyPair to string. I could drop the line entirely, but the id is useful when debugging signalling, so I'd rather keep it. I'll add a comment saying only the public half is printed so nobody widens it again. The relay and the unchanged returned model stay exactly as they are. A test should capture console output for this message and check that the private key's text does not appear.